In Interrupt, the local array that holds a snapshot of the evaluation stack while a handler runs has a cryptic name, faccsav, that says nothing about its purpose. Give it a name that says it holds the saved stack, so the save-and-restore logic reads clearly to maintainers, without changing behaviour.

Interrupt copies the whole stack into a local array with CopyTo, clears the stack so the handler sees only its parameters, and afterwards clears it again and pushes the array back from the last element to the first. CopyTo gives top-first order, so pushing from the end rebuilds the original order. The logic is fine. The problem is only that the array is called faccsav. The name is unclear, and it hides the fact that this is the whole saved stack. The comment above the block already speaks of restoring the stack, so a name like savedStack fits that wording.

This is a plain rename of a local. It is used at the declaration, the allocation, the CopyTo call, and the restore loop's bound and index, and all of them must change together. Nothing outside the method refers to it, so no other code changes. Behaviour stays identical, so a test that an interrupt leaves the caller's stack in its original order is enough to confirm nothing shifted.